The settings dialog edits the blue, green and red shade arrays that the caller passes in directly. Changes made in the dialog, even ones the user then cancels, leak back into the caller's arrays. The caller's shades should change only when the user saves.

Right now the BlueShades, GreenShades and RedShades setters just store the reference they are given in iBlueShades, iGreenShades and iRedShades. Whatever the dialog writes into those fields goes straight into the caller's own array. Cancelling the dialog therefore doesn't undo anything. I want each setter to store a copy of the array it is given. Cloning in the setters means every caller gets this behaviour without having to remember to copy first. The getters go on returning the dialog's internal arrays, so a caller picks up the edited values after Save by reading the properties back. The copy is shallow, but the elements are ints, so that is fine.

Two edge cases come with this. Cloning a null array throws as soon as it is assigned, not later when the dialog loads. An array shorter than six entries still only fails on load. I'll update the doc comment to say both things. Callers that relied on the arrays being shared will need a look, probably to assign the properties back into their own state after Save. A test should check that editing and cancelling leaves the original array unchanged, and that reading the property after Save returns the new values.